Editors who sign in are turned away from the editor pages even while their session is perfectly good. The session principal's validity check rejects users for a role they probably all legitimately hold, rather than for being deactivated. Valid editors must be admitted, while deactivated, missing or renamed users must still be refused.

`IsValid` on the session principal returns false for a missing user and for any user in `Role.Access`. Its doc comment speaks of the Public role, so the intent is unclear. Judging by the editor pages refusing people, `Role.Access` is probably held by ordinary signed-in users, so the kept principal rarely or never counts as valid and `EditorRole` refuses everyone. The existing test only checks that a renamed user is refused, and it would pass even if nobody were ever admitted. That is how the bug slipped by. I'll make the check reject `Role.Deactivated` instead, which is the state that should actually end a session, and update the doc comment to say "deactivated user". I'm not dropping the role check entirely, because a deactivated account keeping its session would be wrong.

The test should pin down both sides. First, a freshly kept principal for an editor with viewer and editor roles is admitted, and the same instance ends up on `http.User`. Second, after the rename it is refused and `User` stays null. The first `Authorize` sets `http.User`, so for the second half I'll build a new fake context holding the same principal in its session. That way the refusal comes from the principal's validity and not from leftover request state. A dedicated deactivated-user case would probably be worth adding too.